The Filtrate control, in namespace CyroLia.WinForms.UI, does not build against the rest of the WinForms project. It still depends on CyroLia types, EvmeLix.Serial and a local Properties.Resources, while the project now uses SmartGas objects and resources. It should compile and be usable from the SmartGas forms.

Right now Filtrate imports CyroLia.Objects for Obj and takes a CyroLiaBase in Initialize(Obj[] objGroup, CyroLiaBase sg). Its constructor sets txtSearch.Cue from an unqualified Properties.Resources.WyszukajPoIDLubNazwie. The surrounding code works with SmartGas.Objects and SmartGas.SmartGasBase, and the designers for the master form and the request UC now reference this control as global::CyroLia.WinForms.UI.Filtrate. So callers probably pass SmartGas Obj arrays and a SmartGasBase, which the current signature does not accept. Inside the CyroLia namespace, Properties probably does not resolve to the SmartGas resources either.

I'll leave the class in its CyroLia.WinForms.UI namespace, since the designers already point there, and change only what it depends on. That means importing SmartGas.Objects, taking SmartGas.SmartGasBase in Initialize, fully qualifying the cue string as SmartGas.WinForms.Properties.Resources, and dropping the EvmeLix.Serial using, which this file no longer needs. Other files still have to build with this signature, and the Initialize callers and the rest of this file need a look for remaining CyroLia type uses. A test should check that Initialize accepts SmartGas objects and that the search cue text loads.